When the interface language is English, building the parallel table from a book typed in the fast-access box fails or picks the wrong book. This happens because the box always holds Persian book names, whatever the language. A named book should resolve to the right book number in every language, and a numeric entry should keep working as it does now.

Right now BookOf takes a language code and a book string. A numeric string is converted directly. When lan is "1" the name goes to selectbooknumber, which expects English names. Otherwise it goes to selectbooknumber_FA. The problem is that the fast-access box is filled from NameBook_Fa no matter which language is active. So in English mode a Persian name gets looked up against English names. That lookup probably returns 0 or a wrong book, and the query built from it then returns no verses. The fix is to drop the language branch and always resolve names through selectbooknumber_FA.

I could instead keep the lan parameter and translate the name first. But the input is always Persian, so the parameter only carries a misleading choice. Removing it makes the function match what actually happens. The numeric path stays first, so numbers behave as they did. I also need to update every caller of BookOf, including the query parameter list, and probably check whether anything else in the project calls it with two arguments. A test should confirm that a Persian name in English mode gives the same book number as in Persian mode, and that numeric input is unchanged.